Creating the cheque setup data-access object opens a database connection at once, even when nothing is saved. The connection should open only when a cheque setup is actually saved, so the object is cheap to create and holds no idle connection.

Right now the constructor builds objldclasslibrary, stores currUser, gets _objDB from DBHelper.GetDatabase, and then calls DBConnection.Initconnection(currUser, objldclasslibrary, ""). It keeps the result in a local string that is never read. So every instance starts a connection on objldclasslibrary.gcConn whether or not a save follows. SaveChequeSetup is the method that uses gcConn, through CreateCommand. I will move the Initconnection call into the start of SaveChequeSetup, before the command is created. Then the connection is set up only on the path that needs it, and it happens on each call rather than once per object.

Edge cases: if other methods in this class also use gcConn, they would lose the connection the constructor used to give them. They probably need the same call, and that still needs a look. Calling SaveChequeSetup twice on one instance now starts the connection twice. Whether Initconnection copes with an already-open gcConn is worth checking, along with whether the connection is closed afterwards. A test should confirm that building the object opens no connection and that a save still writes the bank and branch setup rows.